Posting a location from the Revit add-in still sends one opaque string, and the caller must pack the company, project and location data into it. The client should accept a company id, a project id and a typed location object, as the other refreshed service clients already do.

The locations client in Veldalin.Vdc.Revit.LocationsService already passes companyId and projectId to GetLocationsAsync. PostLocation and PostLocationAsync, though, take a single string locationData and forward it unchanged to base.Channel. That string-based signature no longer matches how the service contract is being reshaped. The gridline and model-revision clients are moving to (long companyId, long projectId, typed object) at the same time. So I'm changing both post methods to take companyId, projectId and a Veldalin.Vdc.Utilities.VeldalinApiObjects.VeldalinLocationPost, and to forward all three to the channel. Sync and async stay symmetric.

This client is a thin pass-through, so it has no logic to adjust. The service interface in this namespace has to declare the matching operations, probably in a separate file that still needs a look. Every caller that builds locationData strings must switch to building a VeldalinLocationPost. A test should check that the ids and the object arrive at the channel unchanged for both the sync and the async call.